Editable values sent in a definition are being dropped when the detail fields are built from the library. The decision to copy a value depends on whether the library's freshly created field accepts edits, not on whether the caller's field does. So a field the caller marks as modifiable can silently keep the library default, and the library's own setting overrides the caller's intent. The caller's field should decide: when it is modifiable, the value and Tag it carries should land in a detail field of the matching type, so callers get back what they sent.

The loop walks the incoming fields and fills sDetailFields[iY]. It sets Mandatory and Tag, then tests sDetailFields[iY].Field.Modifiable. That field comes from the library definition that was just created. Only when the test passes does it branch on the exact runtime type of x.Field (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) and cast the library field to the matching Valraria.Data type to write Value and Tag. The outcome depends on the library's flag, so the caller's choice about whether a field is editable has no effect.

The fix is to test x.Field.Modifiable. That alone is not enough, though. Each branch is chosen by the incoming field's type, but it then casts whatever object the library put in sDetailFields[iY].Field. Once the library's flag no longer gates the copy, nothing guarantees the library object is of that type, and the cast could fail. So in each typed branch I assign a new Valraria.Data instance of the matching type (new MxInteger, new MxString, and so on) before writing. I chose this over keeping the gate on the library's flag and only comparing types. That approach would still let the library decide what the caller may edit, and the point here is to follow the caller's definition.

Replacing the instance has side effects on fields the incoming value does not fill. In the MxString branch a null incoming string is still not written. In the MxDateTime branch time, date and the combined value are each written only when not null. Skipped parts now keep the fresh object's defaults rather than what the library created. The comment that says a null string leaves the library field with the value it was created with will no longer be accurate. The comment in the table branch says the option list is left as the library created it. A new MxTable replaces that object, so I need to check what the following loop over ((MxTable)x.Field).Items writes and whether the options survive. The comment above the condition also still says the library's default value and Tag remain otherwise. That holds only for the not-modifiable path, so I will reword it.

Some things stay as they are. Matching is still exact with GetType(), so a subclass of any of these types falls to the final else branch, which gets no new instance and copies only Tag. Mandatory and Tag on the detail entry are still set before the check. I should also check callers for any reliance on the returned Field being the same object the library created.

Tests should cover three cases. An incoming field marked modifiable, where the library field is not, should end up with the incoming Value and Tag. An incoming field marked not modifiable should keep the library's value even when the library field is modifiable. There should be one case per type, each confirming the resulting Field is the expected Valraria.Data type. For MxString with a null value and MxDateTime with null parts, tests should record what value results. For MxTable, a test should record what option list remains.